The shared FormatCommand members that every printing class reaches for have names that are confusing or out of step with each other. The settings object is called Preferences, the trace logger is Logger2, and the translation helper is Localizer. This sits beside the renderers' own Logger progress form and Options-style naming elsewhere. The outline renderer and the CodeElementPrinter parts should all refer to these shared members by the agreed names Options, Logger and Messages. The renaming must not change what gets printed, logged or translated. It matters so readers stop guessing which logger or settings object a line means.

OutlineRenderer reads FormatCommand.Preferences in several places. It copies CollapseSettings.OutputCodeInClosedOutlines once in the constructor. It picks the divider thickness and colour from OutlinePrintOption(pLineType).BorderStyle, and falls back to black when PrintPreviewSettings.ColorMode is False. It decides ShouldHideOutline from the same collapse flag. In the line-number routine it writes LineNumbering.LineNumberWidth back to 1 when it is 0. For tracing it calls FormatCommand.Logger2.Enter2 and Logger2.ShowMessage. The CodeElementPrinter parts use the same Preferences and Logger2 members, and also FormatCommand.Localizer.Translate.

The need is a naming one, not a behaviour one. FormatCommand is being given consistent member names: Options for the settings, Logger for the trace logger, and Messages for the translator. Every caller has to follow, or the project will not compile. I keep each expression's shape exactly as it is and only swap the leading member name. That way the logic stays the same: the ColorMode test, the `=` comparisons, the And Not in ShouldHideOutline, and the width write-back.

One alternative is to keep the old names on FormatCommand as forwarding aliases and move callers over slowly. I'd rather not. Two names for the same settings object is precisely the confusion I want gone, and an alias for Logger2 next to Logger would keep the ambiguity alive. A clean rename, checked by the compiler, is easier to trust. Another option is to cache FormatCommand.Options in a local inside OutlineRenderer. That would change when values are read. The constructor comment already says the preference is copied once on purpose, and ShouldHideOutline reads it live each time. Caching would blur that difference, so I leave the read points where they are.

There is a trap around the name Logger. In CodeElementPrinter there is already an unqualified Logger, the ProgressForm used for CurrentStatus and passed into BasicRenderer. After the rename, FormatCommand.Logger and that bare Logger are different objects. I have to make sure every trace call stays qualified with FormatCommand so it doesn't bind to the progress form by accident. I'll search the project for any remaining Preferences, Logger2 or Localizer on FormatCommand. That includes the other CodeElementPrinter parts and anything else that probably uses them. StringTable.ReadString ids stay as they are, and so do the literal "LineNumber = {0}" message and the Enter2 arguments.

Some behaviour stays the same and should keep doing so. OutputCodeInClosedOutlines is still copied once, so later changes to it still won't reach an existing renderer. The zero-width write-back still changes the shared settings object, now reached through Options. FetchNextItem still logs the Title and ItemKind of whatever item it returns, including the Tab node built in the Catch.

For tests, I want regression checks rather than new behaviour. Two render the divider with ColorMode off and on: off must give black, and on must give the configured BorderColor at the configured thickness. One checks that a collapsed outline is hidden only when OutputCodeInClosedOutlines is False. One sets LineNumberWidth to 0, renders, and confirms it reads back as 1 through Options. Finally, a trace captured through FormatCommand.Logger should show the same Enter2 and ShowMessage entries as before.